Aborting this device-wait task leaves handlers attached. It unhooks only the device-added handler, so device-removed and connected events can still reach an aborted task. The reconnecting flag on the execution environment also stays set. An abort should leave nothing subscribed and clear reconnecting state, so later reconnect attempts behave correctly.

Right now Abort stops the timer, detaches OnDeviceAdded from connectionService, and raises the ABORTED completion. It does nothing about OnDeviceRemoved, which the task probably subscribes to elsewhere. It also ignores the OnConnected handler on a device already stored in Context["device"]. And IsReconnecting on the ExecutionEnvironment is never reset, so after an abort the environment still appears to be mid-reconnect. A late device-removed or device-connected event could then drive the dead task.

I'll wrap all the teardown except stopping the timer in a null check on connectionService, since Abort may run before the service was ever assigned. The old code would throw in that case. Inside the check I detach both service handlers. I read Context["device"] with an `as IDevice` cast and unhook Connected only when a device exists, because abort can come before any device was added. Then I clear IsReconnecting. That step still assumes Context["ExecutionEnvironment"] holds an ExecutionEnvironment; I need to confirm that it always does. Tests should cover three cases: abort with no connection service, abort before any device is added, and abort after a device was added. In each, no handler should fire afterward, IsReconnecting should be false, and ABORTED should still be raised.